Throughout the token helper, and in the callers that use it, the code carries bare magic values. Key-usage selectors are the integers 0, 1 and 2. Data-format codes are the strings "0" and "1". Driver names are compared as the literals "HiCOS", "HCA-PCSC", "USTC_HCC", "USTC_FISC" and "Unknown". Nothing in the code says what these numbers mean, and a typo in a driver name fails silently. I want every such value to refer to one shared, named definition so intent is readable and values stay consistent. The visible behaviour must not change at all.

Right now `_GetCertInfoListInToken` takes a key-usage integer and switches on it. Case 1 finds signing certificates through `FindSignCertificateObjs`, and case 2 finds decryption certificates through `FindDecCertificateObjs`. The comments say that "all" is the fallback. Every caller passes a raw 1, 2 or 0. The same goes for the switch on `Convert.ToInt32(CertType)`, where 0, 1 and 2 stand for all, signing and encryption certificates. `ByteArraySwitchToObjectByDataFormat("1", ...)` relies on the reader knowing that "1" means base64. The card-ID switch on `DriverName` compares against literal driver strings. The driver-list loop checks `Equals("Unknown")` and throws `ERROR_UNKNOWN_CARD_TYPE` on the first unrecognised card.

The problem is not a wrong result. It is that the meaning of these values lives only in comments, often in Chinese, next to each call site. The same literals are also repeated in other files, where drivers are checked for "HiCOS", "HCA-PCSC" and "HCA-RS232", and hex "0" is passed as a format. If one copy of a driver name drifts, for example by a case change or a hyphen swapped for an underscore, the comparison just stops matching and nobody notices.

I'll refer to named constants instead. `BrameroUtility` already exposes `_DATA_FORMAT_HEX` and `_DATA_FORMAT_B64` as internal consts, and its own conversion switches should use them too rather than compare against digits. Key usage belongs with `CertInfo`, as `KEY_USAGE_ALL`, `KEY_USAGE_SIGN` and `KEY_USAGE_ENCRYPT`. Driver names belong with `BrameroDriver`. I could convert key usage to an enum instead. That would change the signature of `_GetCertInfoListInToken`, though, and the `CertType` path converts an external value with `Convert.ToInt32`. Int constants keep that conversion and the default branch exactly as they are. They must be `const` and not `static readonly`, because C# switch case labels require compile-time constants. That applies to both the int key-usage switch and the string driver-name switch.

The values have to stay byte-for-byte identical. The key-usage constants must be 0, 1 and 2. The format constants must be "0" and "1", and the utility's `_DATA_FORMAT_WIDECHAR` presumably "3", since outside callers still pass those digits. The driver-name constants must match exactly the strings that `GetDriverInfoByP11Driver` and the driver list produce, including case. The `Equals` calls are ordinal and case-sensitive. The card-ID switch keeps its per-driver behaviour: HiCOS reads the token serial number, HCA-PCSC returns an empty string, and the USTC drivers call their own ID functions. The "unknown aborts the whole lookup" rule also stays as it is.

Beyond this helper, the same replacement needs to happen in the client code that calls `ObjectArraySwitchToObjectByDataFormat("0", ...)`, in the `envDataType` switch over "1" and "2", and in the driver-name checks that include HCA-RS232. I should also search the rest of the project for any remaining literal driver names or format digits, so there is no half-migrated state.

Tests should lock down the constant values themselves: 0, 1 and 2 for key usage, "0", "1" and "3" for formats, and the exact driver strings. They should also confirm that `ByteArraySwitchToObjectByDataFormat` and `ObjectArraySwitchToObjectByDataFormat` still round-trip hex and base64. A `CertType` of 0, 1 or 2 should still route to the same certificate lookup, and any other value should still throw `ERROR_NO_CERTIFICATE`.